Test helpers that look up a component on a named scene object are duplicated across fixtures. The menu helper has its own generic lookup, and the level and leaderboard/challenge tests call lookups on their own helpers. Tests should use one shared lookup on the common test-game helper, so every fixture finds scene objects the same way and the copies can be removed.

Today `MenuPart.Find<T>` does `GameObject.Find(name).GetComponent<T>()`. Other fixtures do the same job through `Level.Find` and `LB.Find`, and `LB.Until` does a wait. The datalog, shop, settings, screen, unit and challenges tests each pick whichever helper is in scope. That is how the same lookup ended up in several places. I want a single generic lookup on `TestGame`, which every fixture already uses for `StartToMainMenu`, and all call sites pointed at it. Moving it into `TestGame` beats keeping it on `MenuPart` because the level and challenge tests have nothing to do with menus. The menu-specific helpers like `Text`, `Tap` and `CurrentPanel` stay where they are.

In this file only the lookups for `UIListItemContainer` and the highlight `PackedSprite`s change. The assertions themselves stay the same. `TestGame.Find` has to behave exactly like the old `MenuPart.Find`, including throwing when the object is missing, so nothing about failure modes changes. The `MenuPart.Find` definition goes away. The `Level` and `LB` copies, and `LB.Until`, probably go too once their callers are moved, but I still need to check each of them for other callers. The existing tests passing unchanged is the pin.